Saving a sheet gives the caller no signal when storage fails. The failure is silently held back and only shows up later, if a cell write happens to fail. Callers who save a sheet need to learn right away whether the save worked, in the same error form the other methods already use.

Today the sheet-level Save catches IsolatedStorageException and stashes it in _storageException, hoping a later SetCellValue surfaces it. The connector's SaveSheet is void: it finds the sheet with FindSheet and calls Save if the sheet exists, so nothing reaches whoever asked for the save. I'll make the sheet's Save return an xlError. It returns null on success. On a storage failure it returns an Unknown-type error that names the sheet and carries the exception. SaveSheet then returns whatever Save returns. I'm not raising an exception, because the surrounding methods already report problems as xlError values, and this keeps callers consistent.

For a missing sheet, SaveSheet keeps its lenient behavior and returns null rather than an error. I'll update the comment in the other method so it states that difference accurately. Callers of SaveSheet probably need a look to check the new return value. The test should pin down two things: a clean save returns null, and an element whose WriteTo throws IsolatedStorageException produces an error whose Ex is that exception type.